The JYPH and YZBZGG fields of this declaration model are typed as decimals. The values they actually hold are text, such as batch numbers and package specifications, so they fail to load or save. Both should hold free text, end to end, through the data layer.

The model declares _jyph and _yzbzgg as decimal, and so do the JYPH and YZBZGG properties. The DAL mapper runs decimal.Parse on row["JYPH"] and row["YZBZGG"]. A value like a batch number or a packing spec ("500ml×12") makes that parse throw, or forces users to enter numbers that mean nothing. The insert also binds @JYPH and @YZBZGG as SqlDbType.Decimal, 9, so text could never reach the database anyway.

I change both fields and properties to string. I leave the numeric siblings XFSJSJG, XL and XSE as decimal, because they really are amounts. In the DAL I assign row[...].ToString() directly, and I bind the two parameters as VarChar, 200, the same as BZ. The table columns probably need matching changes, and so do the update path and the UI bindings. I still need to check those. A test should round-trip a non-numeric JYPH and YZBZGG through insert and GetModel. It should also confirm that an empty cell leaves the property null.